Indexing the per-sector watcher array currently converts the unsigned sector index to int at every access. The conversion adds noise and suggests the signed value matters, when every lookup already sits behind a bounds check against the array length. I'd like these lookups to read cleanly and match how sector-indexed arrays are accessed elsewhere in the codebase. Behaviour must stay exactly the same: same results for in-range and out-of-range sectors, and the same list pooling.

`At`, `Set`, `AddWatch` and the unwatch path all index `_bySector` with a `uint` sector but cast it to `int` first. C# array access takes a `uint` index directly, so the cast adds nothing. It also hints that the index is used as a signed value, which it isn't. `At` and `Set` compare `sector >= _bySector.Length` before indexing, and `Set` also returns early for sector 0. So a value that would turn negative under the cast never reaches those indexers. `AddWatch` and the unwatch path have no local check. They depend on the caller having checked, as `Set` does. Dropping the cast there keeps the out-of-range behaviour an index exception either way. I'm dropping the casts rather than storing sectors as `int`, because `ZoneSystem.SectorToIndex(x, y).Sector` already hands back the unsigned value and the checks are written against it.

The same cast-on-index habit probably shows up at other sector-indexed arrays, such as `m_objectsBySector` lookups. Those should be brought into line so the style is consistent, and I'll tidy vague local names like `list` while I'm there. A test should pin down that `At` returns null when the sector equals the array length and beyond. It should check that `Set` ignores sector 0. It should also check that adding and then removing the last watcher leaves `At` returning null and puts the list back on `Spare` for reuse.